Two UI tests in the GarveVel test suite build the same state by hand. Each opens a plan-orders form with an order result, adds a geopoint numbered from the result's permit number, adds survey 0302-10, confirms the dialog and runs "инвентаризировать" from the result's row menu. The copies are nearly identical and will drift apart as the flow changes, and more tests that need an inventoried survey would copy the block again. I want this setup written once and shared. Each test should keep asserting exactly what it asserts now, with no change in behaviour.

Right now two tests repeat the same block. The first checks that the order result becomes status "H" and the TOPO_PLAN row becomes "A". The second then opens the "Заявки на выдачу планов" register. Each block calls OpenWithOrderResult to get the form, perm and orId. It then calls AddGeoPoint with perm + "-1" at 5300, 9100 and AddSurvey for "0302-10". It queues a Yes answer through Ui.AnswerMessages, clicks "инвентаризировать" in orResRowMenu, and pumps messages. The only difference between the copies is a blank line.

I'll pull this into one static helper next to the other setup helpers such as OpenWithOrderResult and AddGeoPoint. The helper returns the survey's TP_ID, since both tests need that value. The callers also use the form, perm and orId afterwards: the first for DB asserts and menu checks, the second for the request number perm + "-ВП". So I return those through out parameters, which follows the existing OpenWithOrderResult style. A tuple or a small result class would also work, but out parameters match the file's conventions and keep the call sites simple.

The order of steps has to stay exactly as it is. Ui.AnswerMessages must be called before the click so the confirmation dialog gets its Yes, and Ui.Pump must run before the caller asserts on database state. Each helper call still runs inside the caller's Ui.Run. Callers declare f before the call because it is an out parameter. AddGeoPoint's return value was already ignored, so nothing is lost there. No new test is needed. The two existing tests should pass unchanged, which shows the setup behaves the same way, and any later test needing an inventoried survey can call the helper.